The layout code that places driver tiles and connector lines between two port controls is cluttered with casts that do nothing, such as converting a control's Height to int or wrapping an integer calculation in an int cast. A property elsewhere that returns the current driver also casts an element that probably already has the right type. The casts make the geometry harder to read and suggest that some values are floating-point when they are not. I want them removed, with every computed location, width and height staying exactly the same as today.

The control lays out its connector lines and driver tiles relative to mPortCtrl1, and sometimes mPortCtrl2, and to its own size. Many of these expressions cast mPortCtrl1.Height to int. Examples are the vertical offset that centres a driver tile next to the port, the Height of lblVerticalLine, the Y positions of lblHorizontalLine1, lblHorizontalLine2 and lblVerticalLine, and halfLineWidth in the two-port case. Height on a control is already an int, so each of these casts is a no-op. They make a reader wonder whether some value upstream is a float.

The same applies in the switch on mLayoutType. For OpenLeft and OpenRight, driverSize is set to (int)( driverSize * 4 / 5 ). Since driverSize is assigned back to itself and then passed to drawHorseshoelDriversBySize, it is an int. The multiply and divide are already integer arithmetic, so the outer cast changes nothing. I drop it and keep the expression driverSize * 4 / 5 exactly as written. Moving the division or writing 0.8 would change the rounding, and that is not what I want.

I have to be careful not to drop casts that do matter. The X coordinate of the horizontal driver layout is built from horiLineStartX, drvDist and drvSize / 2 under an (int) cast. drvDist or horiLineStartX may well be non-integer, so that outer cast probably does real truncation. I leave it as it is. My rule is to remove only a cast whose operand is already int, not any cast that happens to sit near Height.

Removing an int-to-int cast cannot change overflow or rounding. Expressions like ( mPortCtrl1.Height - drvSize ) / 2 still do integer division that truncates toward zero, even when the difference is negative. That can happen when a driver tile is taller than the port. this.Height - ( mPortCtrl1.Height - standardLineWidth ) and this.Height - ( standardLineWidth + mPortCtrl1.Height ) / 2 keep their grouping and precedence unchanged. So every Point and size comes out the same.

The related property in the other file returns mDriverList[mDriverIndex] cast to PtcvDriver. Dropping that cast only compiles cleanly if mDriverList is a typed collection of PtcvDriver. I need to confirm its declaration before removing the cast. If it turns out to be an untyped list, the list declaration would have to change too, and that is a larger step. The comment there says callers must only read the property on an assigned tile, because an index of -1 or a null list throws. Removing the cast does not change that, and I keep the comment.

There is no new behaviour to test, so a test should pin down that the layout is unchanged. For each of the single-port cases (MpcUartCtrl giving OpenRight, MpcEthernetCtrl giving OpenLeft), the two-port case, and the horizontal case, the test should record the Location, Width and Height of lblHorizontalLine1, lblHorizontalLine2, lblVerticalLine and each driver control. It should include a port height whose subtraction leaves an odd number, so the integer halving is exercised. It should include a driverSize that is not a multiple of 5, so the 4/5 scaling still truncates the same way. Beyond that, a clean build confirms that no cast I removed was needed for the code to compile.